The drawing tests build by hand much of what Scene_Draw and its prefabs should already hold. They give the capture object its camera and lay out the show-mode panel with its status images and 2D/3D/CAD buttons. They also lay out the CAD group view, the loading overlays' prefabs and the yes/no dialog prefab. If the player or the assets change, these tests pass against a scene that does not exist. The wanted outcome is that the tests run against the scene and prefabs exactly as the player loads them, with no test-side wiring, and still check the same behaviour.

Today `OpenDrawing` loads Scene_Draw through `DrawScene` and then patches it. It sets the private `captureCamera` field of `CCCenterView` to a `Camera` added to `VirtualCCHelper.CameraCaptureObject`. It builds a `CCShowModeView` out of named children and hands it `Camera3DObject` and an empty masks array. Many individual tests also call `LoadingPrefabs()` before anything that shows a loading overlay. Some call `DialogPrefab("Prefab/UI/IdentifyConfirm")` before anything that asks for confirmation. The CAD export test builds a `CCCADGroupView` with its group and circle image. All of this stands in for what the real assets carry, so the tests check my wiring rather than the scene.

The shared `Stage` helpers are being reduced alongside this. `LoadingPrefabs` and `DialogPrefab` go away. `DrawScene` no longer adds meshes to prefabs, makes the 2D camera orthographic or hangs the design canvas on the root. It only clears the leftover drawing state and loads the scene. Login and sunroom tests drop their own wiring the same way. So the player's loading of scenes and prefabs probably provides all of it now. I should still confirm that `captureCamera` is filled before `CCCenterView.Init` reads it, since the old comment said the blank object only got its camera late. I should also confirm that `VirtualCCHelper.ccShowModeView` is set by the scene itself, because the CAD test still clicks `ccShowModeView.cadBtn`.

In this file I am therefore deleting wiring, not adding any. `OpenDrawing` keeps its two `World.Frames` calls and the optional draw through `MS_CommandCtr`, and its summary loses the part about the capture camera and the show-mode panel. The calls to `LoadingPrefabs()` and `DialogPrefab(...)` disappear from the save, order, reset, QR and return tests. The hand-built `CCCADGroupView` disappears from the CAD export test. I considered keeping the helpers as harmless no-ops when the asset already has the component. But `Prefab<T>` calls `AddComponent` and would add a second component on top of the prefab's own. Keeping them would also hide any regression where the real asset loses a reference.

One test's expectation does change for real. The DXF download test used to expect exactly 6 GET requests to the dxf storage folder after adding a `DXFMgr` by hand. Now the scene carries its own `DXFMgr`, which asks for all seven files when it starts, at a point when the fake server has none. Those requests are already in the log before the test's own manager runs. A fixed count would now be wrong, and a count that changes with scene setup is fragile. So I take the number of matching requests before creating the second manager and assert it grows by exactly 6. That still pins the point of the test: the file that already exists locally, `frame.dxf`, is not fetched again. It also still checks that the kept file's content stays "kept" and that `mullion.dxf` receives the served DXF.

Edge cases: tests that load the scene with `draw: false` still need the confirm dialog and loading overlay to work through the return path. That depends on the real prefabs instantiating correctly. QR tests still load `Prefab/Comm/QRShowPanel` and add a `QRPanel` themselves. I leave that as it is, since nothing here says that asset carries the component.

The tests should keep proving what they did before, now through the real scene. Save and order creation still post and call back. Clearing still empties history and canvas after the confirm dialog. The CAD button still exports and draws the window outline. Return still goes to the right start scene for factory and non-factory users. The DXF test should show that the scene's own manager already ran, through the baseline count, and that a new manager skips existing files.